The criteria that select instances by a set of values (instance ids, monikers and EC keys) each carry their own copy of the same machinery. That covers the backing list, the null check on the constructor argument, the read-only accessor, and the XML read/write loop that wraps the values in a generic "Expression" element with a type attribute. The copies can drift apart, and any fix has to be made three times. These criteria should share one implementation of the set handling and its serialization. The XML format, the constructor behaviour and the public accessors must stay as they are.

Today CCLInstanceIdExpression derives directly from WhereCriterion. It keeps a private List<string> of instance ids. Its public constructor throws an ArgumentNullException through ThrowingPolicy when the array is null, and otherwise copies the ids in. InstanceIds returns the list as read-only. WriteXml checks the writer for null, opens an "Expression" element in ECQuery.XmlNamespace_1_0, writes the type attribute through DynamicXmlSerializer, calls base.WriteXml, and then writes one "InstanceId" element per id. ReadXml mirrors this. It moves to the expected element and reads the start element, then calls base.ReadXml and collects "InstanceId" elements until none remain before reading the end element. MonikerExpression and ECKeyExpression repeat the same structure nearly line for line. The only real differences are the child element name and how one value is written or read.

That duplication is what I want to remove. I'm introducing an abstract generic base, ValueSetExpression<TValue>, derived from WhereCriterion. It owns the "Expression" element name, the value element name and the list of values. It also owns the null checks, the WriteXml/ReadXml envelope and the loop over the values. Each subclass supplies only two things: WriteValue(writer, elementName, value) and ReadValue(reader). I also considered a helper class that each criterion calls into. But the three classes already share the WhereCriterion parent, and the envelope has to call base.WriteXml and base.ReadXml in the right place. A template-method base in the hierarchy puts that call order in one spot. Making the base generic also lets ECKeyExpression use it without boxing, since its values are ECKey and not strings.

For this class, the private constructor used for deserialization now passes XmlElementInstanceId to the base. The public constructor passes the element name, the array, and "instanceIds" as the parameter name, so the exception for a null argument keeps reporting the same name. InstanceIds returns the base's Values. ToString joins Values with string.Join. This only works if Values is something string.Join accepts, such as an IEnumerable<string> or a read-only IList, so I need to confirm which overloads the target framework has. WriteValue writes the id as element text in the query namespace, using the element name it is given. ReadValue returns reader.ReadElementContentAsString(), which also moves the reader past the element, as the old loop relied on. The using directives for System, RENRALIO.Collections and RENRALIO.Serialization are no longer needed here. RENRALIO.Exceptions stays for now, though it is probably unused after this and worth checking.

There are a few edge cases. An empty array must still produce an empty "Expression" element, and it must read back as an empty set. The base's loop has to stop at the first element that isn't a value element, just as the old while condition did, so that the end-element check still works. The null check on the writer and reader has to move into the base with the same ThrowingPolicy behaviour.

The same rework applies to MonikerExpression and to ECKeyExpression. ECKeyExpression's WriteValue writes attributes and leaves out parts that are null, and its ToString loses the StringBuilder. Any other subclass or reflection-based code that expects these fields should be checked.

Tests should round-trip each expression through WriteXml and ReadXml and confirm the XML is byte-for-byte what it was before. That means the "Expression" element, the type attribute, one "InstanceId" per id, and ids kept in order. They should also cover an empty set, the ArgumentNullException with parameter name "instanceIds", and ToString output such as INSTANCEID IN ('a', 'b').